In the XSLBuilder form code, the property setters that wire up event handlers for `btnCancel`, `btnOK`, `tbcXSLEditor`, `cmnuItemRemove` and `mnuItemRemoveAllMap` each store the handler in a local called `Value`. That name differs from the setter's implicit `value` parameter only by case, so readers easily mix up the incoming control with the handler delegate. It also says nothing about which event is involved. The handler locals should get clear, descriptive names, and behaviour must stay exactly the same: the same events are detached and attached, in the same order.

Each of these setters follows one pattern. It is marked `MethodImpl(Synchronized)`, and it first binds a delegate for the matching handler method, for example `btnCancel_Click` or `tbcXSLEditor_SelectedIndexChanged`, to a local named `Value`. If the backing field is non-null, it unsubscribes that delegate from the old control's event. Then it assigns the incoming `value` to the field, and if the field is non-null again, it subscribes the delegate to the new control. The logic is correct. The problem is only in how it reads.

C# is case-sensitive, so `Value` and `value` are two different identifiers, and the code compiles and runs fine. But in a setter, `value` is the incoming control. Putting a local whose name differs only by its capital letter right next to it invites misreading. Someone skimming `_btnCancel.Click -= Value` could think the control itself is being unsubscribed, and someone editing could type the wrong one by accident. The name also hides what the local is for: a handler for a particular event.

I'll rename the local in each setter after the event it serves. In the four Click setters (`btnCancel`, `btnOK`, `cmnuItemRemove`, `mnuItemRemoveAllMap`) it becomes `clickHandler`. In the `tbcXSLEditor` setter it becomes `selectedIndexChangedHandler`. I considered dropping the local and writing the method group straight into both `-=` and `+=`. That would also work, because delegates built from the same static or instance method on the same target compare equal, so removal would still find the earlier subscription. But keeping a local keeps the pattern the same across all setters and makes it obvious that the same delegate is used on both sides. Renaming is the smallest change that fixes the readability problem without changing the structure.

Each rename stays inside its own setter, so it has no effect outside it. The declared type remains `System.EventHandler` in every case. The null checks, the order of detach, assign and attach, and the `Synchronized` attribute all stay as they are. The brace indentation is inconsistent (some blocks use spaces, others tabs), and I'll leave it alone so the change stays focused. There may be other setters in this file that still use a `Value` local. I still need to check the whole file and apply the same naming to any of those, so the convention is consistent throughout.

Since behaviour doesn't change, a test should confirm that wiring still works. After assigning a new button to `btnOK`, clicking it should reach `btnOK_Click`. After replacing the button, the old instance should no longer trigger the handler, which proves the unsubscribe still matches the subscribed delegate. Setting the property to null should detach the handler without throwing. The same checks should cover `tbcXSLEditor`, by raising `SelectedIndexChanged`, and the two menu items. A clean build is the basic check that no reference to the old local name is left behind.